The decal manipulator is out of step with the shared graphics and data-model libraries it draws through, so it no longer fits the current API. Several names it uses have changed or moved: the texture-coordinate mapping values, the transparency sorting order, the visibility mode and the half-pi constant. The manipulator must again draw the correct outline for each decal mapping (plane, sphere, cylinder, box, multi-part). Multi-part reprojection of planar decals must also keep working. Otherwise, editing a decal shows no shape, or reprojection across parts quietly stops.

Today the manipulator takes `TextureCoordinateGenerationEnum` from the `Daldarix.Common.Asset.MeshHandling` import. It switches on `Planar`, `Sphere`, `SolidCylinder`, `Box` and `ProjectionMultiplePart` to pick the guide shape. Every drawable goes into the `BaseTransparent4` transparency sub-list. The cylinder and box outlines use `Visibility.Hiding`. The sphere's guide rings are rotated by `MathS.PI / 2`. The same `Planar` value also gates the multi-part reprojection. That reprojection runs only for a detached decal that has multiple-part projection and automatic reprojection enabled.

The libraries now use different names. The mapping values are `Ortho`, `Spherical`, `Cylindrical` and `Boxmap`. The sorting order is `TransparencySortingOrder.Normal`, the half-pi constant is `BasicMath.PiHalfF`, and the visibility mode is `Visibility.All`. The mapping enum probably resolves through one of the namespaces already imported, so the `MeshHandling` using can go. A sibling decal manipulator has the same structure and needs the same treatment. A related manipulator also moves from the `Opaque` pass type to `World` and to a `SystemLast` sorting order. I should check whether this file's pass filtering needs a similar adjustment.

I could add a small translation layer from old names to new ones, but that only keeps the stale vocabulary around. Renaming at the use sites is simpler. The drawing logic stays as it is: the matrices, the 0.2 box scale, the 0.501 cylinder radius and the -0.5 Y offset are untouched. Only the identifiers change. The rotations for the y and z guide arcs keep the same quarter turn, now taken from `PiHalfF`.

The main risk is silent failure. The switch has no default branch, so any mapping value that no case matches draws nothing and raises no error. Each case label has to match its old meaning exactly: `Ortho` for the plane, `Spherical` for the sphere and rings, `Cylindrical` for the cylinder, `Boxmap` for the box. `ProjectionMultiplePart` keeps its name. The reprojection condition is just as fragile. If it compared against the wrong value, decals would just stop reprojecting when moved. The visibility change is a real behavioural shift, not only a rename. Cylinder and box outlines move from `Hiding` to `All`, which probably means they now draw even where other geometry covers them. Some comments in the sibling manipulator still describe the hiding mode, so those comments need a look.

Beyond this file, I need to apply the same renames in the sibling manipulator and in any other code that switches on the mapping enum. That includes the sphere-specific manipulator, which probably chooses its handles by mapping. The remaining uses of `BaseTransparent4`, `Hiding` and `MathS.PI` in the manipulator code also need checking, so the sorting and visibility stay consistent between the manipulators.

A test should pin down which drawables appear for each mapping value. It should check the plane for `Ortho`; the sphere plus three arcs for `Spherical`; two cylinder drawables for `Cylindrical`; one box for `Boxmap`; and one drawable for `ProjectionMultiplePart`. It should also confirm that all of them land in the `Normal` transparency sub-list. A second test should confirm that reprojection starts only for a detached decal with `Ortho` mapping and both projection flags set, and not for other mappings. A last check should show the y and z arcs rotated by a quarter turn.